The managed wrappers for the OMNEO agents and diagnostics do not build as C#. Their finalizer paths call the base finalizer directly, which C# does not allow. Their casts to the native agent and address types refer to names that clash with, or cannot be told apart from, the managed wrapper classes of the same name. I want these wrappers to compile while keeping the same native allocation, call and release behaviour, so the assembly can be built and used.

Today the neighbor discovery wrapper allocates 192 bytes through `Module1.@new` and casts the result to `global::OmneoNeighborDiscoveryAgent*`. It casts `Native` the same way before calling `Module1.OmneoNeighborDiscoveryAgentInitialize` and `Shutdown`. The managed class in `Ixdalin.Omneo.NeighborDiscovery` has the same simple name as that native struct, so the pointer types are easy to confuse and probably do not resolve cleanly. I am giving the native structs their own `Natives` namespace and pointing every cast at `global::Natives.OmneoNeighborDiscoveryAgent*`. I am not aliasing or renaming the managed classes, because that would change public names. The same rename has to go through the diagnostics, bridge agent and network address wrappers, and through the partial class files that hold `m_native`, `m_bDisposed` and `NativeDispose`, so that every declaration and cast agrees.

The finalizer's `finally` block calls `base.Finalize()`. C# rejects that call, so the compiler probably stops there. A C# finalizer already wraps its body in try/finally and chains to the base finalizer. The guarantee the old comment asked for, that base finalization runs even if the native release throws, therefore still holds. I am leaving the empty `finally` with a comment that explains this, not restructuring the dispose logic. A test should check that the wrappers compile, and that `Initialize` and `Shutdown` still pass the same native pointer. It should also check that disposing, or finalizing, frees the native object exactly once with the size it was allocated with, here 192 bytes for this agent.